In the grounded branch of RunnerVisualMotion, the local variable called targetHalfHeight actually holds the vertical shift that puts the current sole on the support surface, not any half-height. The name misleads anyone reading or tuning the grounding logic. It should be renamed to say what it holds, with behaviour unchanged.

In the grounded path, the value is computed as supportY minus soleContactOffset minus currentSoleY. It is then used twice: once added to transform.position along Vector3.up, and once added to bounds.center.y when storing boundsCenterOffsetY. Both uses treat it as a delta, a correction that moves the visual so the sole lands soleContactOffset below the support surface. Calling it targetHalfHeight suggests a bounds extent or a target height. That invites someone to mix it up with the capsule's half height or with bounds.extents, or to "fix" the arithmetic around that wrong idea.

I'll rename it groundCorrection and keep the expression and both uses exactly as they are. It is a method-local, so the rename stays within this block and nothing else needs to change. The comment just above the computation, about reserving an allowance for feet close to the floor, still reads oddly, but I'll leave it for now. No behaviour changes, so existing tests should pass unchanged.